The Dot11PhyType enum does not match the native Wi-Fi PHY type values. Every member from Any through HT is one higher than the real value, and the IHV range markers are wrong. As a result, PHY types read from or passed to the native WLAN API are misidentified. The enum's values need to match the native definitions.

Right now the enum gives Unknown the value 0 and then numbers Any through HT from 1 to 8. That means Any, FHSS, DSSS, IRBaseband, OFDM, HRDSSS, ERP and HT each sit one above their native counterparts, so a value marshaled from native code is probably decoded as the next member down. IHVStart and IHVEnd are set to 9 and 10, but the native type reserves the top of the 32-bit range for independent hardware vendor PHY types. I'll renumber Any through HT as 0 through 7 and set IHVStart and IHVEnd to 0x80000000 and 0xffffffff. The enum is int-backed, so both of those need unchecked casts, and they come out negative.

With Any moved to 0, Unknown and Any now share a value. That matches how the native API treats them, but ToString and switch statements will only report one of the two names, so any code that switches on both needs a look. Code that compares against IHVStart or IHVEnd as ordinary positive integers would also break, because those values are now negative. A test should assert the numeric value of every member, and should check that a raw native value such as 7 maps to HT.